I need a test that awakens a normal gear, and it needs particular prizes from the material machine: two amaterial_01, one ematerial_02 and four ematerial_01. The mailbox test class already has helpers that draw eleven times, find the mail rows that carry an item, and claim those rows. But they are private to that class, and the wait before the first draw is fixed. With that fixed wait, the random prizes come out wrong for this material set. I want other test classes to be able to use these helpers and to choose the first wait, while the existing treasure box, lucky bag and coupon tests behave exactly as before.

In the mailbox test class, Draw resets the player past the tutorial, restarts, and waits 300 + i before the eleven draws at a given tab. It then reads the mailbox list over two screens. If the wanted items are missing, it tries again with i one higher, and it gives up at i == 5. MailRows turns the label positions in that list into row numbers, adding 4 when a match lies past the last "mailbox" marker. Claims produces the taps that take each row's item. All three are private statics.

The prizes are random but follow from the first wait. So the constant 300 fixes which prize sets the six attempts can produce. For the coupon, box, key and bag tests, one of those six contains what they need. The awakening test needs two amaterial_01, one ematerial_02 and four ematerial_01 from the machine at tab 170, and that is a different set. Waiting only until the dates fall after the tutorial's mails is not enough to reach it. The wait has to be one that gives those prizes, so the caller needs a way to set it.

I could copy Draw, MailRows and Claims into the new awakening test class with a different wait. But that duplicates the screen coordinates, the row arithmetic and the retry loop, and the two copies would drift apart. Instead I'll make the three helpers internal and add the first wait as a leading parameter of Draw. The retry still adds i to that base, so a wait that almost works still gets its few nearby tries. The three existing tests pass 300 explicitly, which keeps their behaviour unchanged. The comment above Draw should say that the prizes follow from the first wait.

I won't use a default value for the wait. Draw already ends in a params array, and an optional int before iTabX would be awkward there. Making every caller state the wait is clearer.

There is a subtlety in how a draw counts as good enough. Draw groups the wanted names and requires that many rows for each, so passing ematerial_01 four times means at least four such mails. The awakening test then takes only four ematerial_01 rows, one ematerial_02 row and one amaterial_01 row. Draw never fails on its own. After the sixth attempt it returns whatever list it has, so a missing row only shows up later, as an index or assertion failure in the caller. Any new caller's wait must also keep the prizes dated after the tutorial's mails, or the rows will not head the list.

Beyond this file, the fishing test's Hand needs a way to start from the saved player without redoing the tutorial. Without that, the claimed mails would be lost. Label there also becomes internal for the new test. For verification, the three existing mailbox tests should still pass with 300. The awakening test should confirm that wait 637 at tab 170 gives the full material set, so that awakening succeeds only with each full amount.